The obsolete SearchRow overload that takes a boolean `partial` argument ignores it. Callers who pass `partial = true` get exact-match results instead of the prefix matching they asked for. Existing code still relies on this overload, so it should honor the flag until callers move to the newer overload.

The obsolete SearchRow overload works out a start row. With `restart` it uses the first row if `rows` has any and null otherwise, and without `restart` it uses FocusedRow. It then delegates to the overload that takes a PartialSearchMode, but it always passes PartialSearchMode.None, so the `partial` parameter has no effect at all. I think the cause is the introduction of the enum: the old boolean was never mapped onto it. The fix is to translate `partial` in the call, with true giving BeginsWith and false giving None. BeginsWith fits best because it is the closest match to the old "partial" meaning. I still need to confirm that the enum defines that member and what other modes it has, because a contains-style mode would change the behaviour for old callers. The `restart` argument still only picks the start row, and the other arguments pass through unchanged.

A test should call the obsolete overload with `partial` true and a prefix of a cell value, and expect the matching row. The same call with `partial` false should find no match unless the value is exact. It is probably worth checking whether other obsolete wrappers drop the flag in the same way.